In the PDF printing code, the footer that draws "Page X of Y" on the additional pages keeps its page number in a variable named `temp`. That name says nothing about what it holds, which makes the footer logic harder to read and maintain. The variable should have a descriptive name, and the printed output must stay exactly the same.

The footer block computes TotalPages - AdditionalPagesNeeded + PageNum and stores it in `temp`. It then fills a rectangle with fully transparent white (alpha 0) and centres "Page {0} of {1}" in black inside that rectangle. The comment above it explains that AdditionalPagesNeeded is TotalPages - 1, so the value reduces to PageNum + 1. The name `temp` hides that meaning, even though the comment spells it out. The sibling print routines are being cleaned up the same way: `text2` and `text3` become `productNumText`. So I'm naming this one `printedPageNumber`.

I'm keeping the arithmetic as it is and not replacing it with PageNum + 1. That shortcut only holds if AdditionalPagesNeeded is always TotalPages - 1, and I'd want to confirm that before simplifying. This is a rename only, with no change in behaviour. The one thing to make sure of is that the string.Format call uses the new name. If a test exists, it should check that a three-page output still prints "Page 2 of 3" and "Page 3 of 3" on the additional pages.